A wide that the batsmen also run byes or leg byes off is being counted as a ball faced by the batsman. The same happens to the bowler's account, which leaves out the wide's own run. A wide is never a legal delivery, whatever the batsmen run off it. Batsmen's ball counts and strike rates should exclude every kind of wide, and bowlers should be charged the wide run.

In the block that updates batsman statistics for batsman1 and batsman2, Balls is incremented unless the result is Wide or FourWides. WideBye and WideLegBye slip through that check, so a wide with a run taken adds a ball to whoever is on strike. The fix is to add WideBye and WideLegBye to both conditions, keeping the existing explicit comparisons rather than restructuring. An "is wide" helper would be tidier, but it would touch more code than this bug warrants. AddShotInfo is gated separately on LegBye and Bye only, so it still runs for the wide variants. That looks intentional, since shot information is still recorded, and I leave it alone.

Separately, the bowler tally elsewhere increments wides for WideBye and WideLegBye but not runs. It needs to add the single wide run while the byes themselves stay off the bowler. A test should drive the quick simulation in T20 mode through one delivery flagged as a wide with a run, then six dot balls. It should assert that the first ball's result is WideBye, the inning has 2 runs and 1 bye, the bowler is charged 1 run, and the batsmen's Balls sum to 6. That pins both the ball-faced exclusion and the bowler's charge.